The newer agent summary print treats the print-list name inconsistently. When the list is "Agent summaryNew", rows marked "reference" are blocked, yet the wrong report (AgentCustSummary1.rpt) opens. When the list is "Agent Summary", the right report (AgentSummary1.rpt) opens, but "reference" rows are not blocked. Both names should be handled as the agent summary in both places, so users get the agent summary report and cannot print reference records under either name.

In Print_AgentWiseCustSumaryNew, the loop over visible rows stops with a warning when ls_PrintListName_05 equals "Agent summaryNew" and column 5 holds "reference". Further down, the report choice only picks AgentSummary1.rpt when the name equals "Agent Summary", and any other text falls through to AgentCustSummary1.rpt. Each check recognises only one of the two spellings, so neither name gets both behaviours: "Agent summaryNew" is guarded but gets the customer summary report, and "Agent Summary" gets the right report but no guard. The doc comment even describes this mismatch.

I could normalise the string once, for example with a case-insensitive compare. But "summaryNew" differs from "Summary" by more than case, and a looser match could catch other list names. An explicit OR of the two literal values in both conditions is clearer and keeps every other print-list name going to AgentCustSummary1.rpt as before. I also update the doc comment and the inline comment about the fallback. The null check on the cell value stays ahead of ToString. Tests should cover both names with a reference row, where the print is blocked. They should check that both names open AgentSummary1.rpt, and that some other name still opens AgentCustSummary1.rpt without the reference block.